Passive cooldown-reduction skills for the Hammer, Bomb, Freeze and Blind items have no effect of their own. Each of these items reads the Hint cooldown skill instead, so a player who levels the Hint skill speeds up all four, while the skill bought for a specific item does nothing. Each item's cooldown should follow its own passive skill. Also, when the player's hit-by-skill state is reset, leftover pending hit entries should not carry over.

In the block that fills m_dicSkillCoolTimeDec, Shuffle and the other entries each look up their own passive skill. The Hammer, Bomb, Freeze and Blind lookups all call IsPassiveSkill with Ingame_Skill_HintCoolTime, which looks like a copy-paste slip. So those items get the Hint skill's levelFactor, or nothing if Hint isn't owned. The enum already has Ingame_Skill_HammerCoolTime, BombCoolTime, FreezeCoolTime and BlindCoolTime, so the fix is to point each lookup at its matching type and keep the same levelFactor / 100 conversion. I'm not adding a mapping table. The surrounding code is written out item by item, and a table would be a larger change than this bug needs. It's worth checking that those enum values line up with what the server or skill tables send. If they don't, the items would still get no reduction.

In the hit-handling branch, the code replaces m_hittedSkillData with a fresh neutral SkillData and then plays "se_40". m_listHittedSkillData is left untouched, so queued hit entries probably survive the reset and can be reapplied later. Clearing the list right after the reset keeps the two in step. I still need to check whether anything iterates that list during this call.

A test should give a player only the Bomb cooldown skill and check that only ItemType.Bomb gets a reduction. With only Hint owned, Hammer, Bomb, Freeze and Blind should keep their default cooldowns. A second test should check that the hit list is empty after this reset path runs.